When the purchase report is printed for a restricted selection, such as a party range or date range, detail lines whose header document falls outside that selection still appear, pooled into an untitled row with an empty party key. They should be left out, so that the report only reflects the parties and dates asked for. The full "print everything" selection should keep its current behaviour.

In the loop, each detail line looks up its header in dvAchat by filtering on Id = ParentId. When the lookup finds nothing, because the header was filtered out by the date range or party range, TierId stays empty. The line's amounts then go into a row keyed by the empty string. For the default selection that is fine. For a restricted selection it leaks out-of-range amounts into the output as a nameless row.

The fix is to branch on the failed lookup. When TypeSelection is not EnumPrintSelection.tout, the line should be skipped rather than pooled. Before the continue I must clear dvAchat.RowFilter. Otherwise the filter stays in place and hides every other header on the next lookup, which is exactly what the existing comment warns about. The tout case keeps the empty-key pooling. I'll update the comment to describe both paths.

A test should check two things. First, with a party range selected, an orphaned line adds no empty-key row. Second, later lines in the loop still find their headers.